The test suite's fixture data carries internal work-batch labels such as "P10" in names, descriptions, gateway keys and tokens. Anyone reading the tests or the rows they leave in the test database sees these labels, and they mean nothing outside the team's old planning. They also make the data look tied to one batch when it is just generic test input. I want all such fixture values to use neutral, self-explanatory test wording, such as "Teste", consistently across the test files. No test should change what it checks or how it behaves.

In this file, the payment-reference tests build their data from strings stamped with "P10". The ProxyPay stub server is created with the key "chave-p10", and the "MBPassword" setting is set to the same value. A stray reference is registered for the invoice number "FT P10/" plus Tag(). NovoDocumento names its row "Cliente P10". The SIBS test passes "token-p10" both to the stub gateway's settings collection and to the "SIBSGatewayAuthorizationToken" setting. The helper that posts a debt to a plan writes a PlanoCC whose Descricao is "P10". Nothing in the logic depends on the "P10" part. It is only a leftover label, and the sibling test files carry the same kind of marker ("P2", "P4", "P6") that is being renamed to "Teste" there as well.

The fix is a plain rename to neutral test wording. I could introduce shared constants for the key and token, but the surrounding tests inline their literals everywhere. A rename keeps the file in its current style and keeps the change small enough to review at a glance.

The one thing that matters is keeping paired values paired. The ProxyPay server's constructor key and the "MBPassword" setting must still be identical, so both become "chave-teste". Likewise, the token inside the NameValueCollection handed to Stubs.SIBS.SibsGateway and the "SIBSGatewayAuthorizationToken" setting must both become "token-teste". If only one side of either pair changed, the sign-in would fail. For SIBS, that failure could even be mistaken for the refusal path that the test itself exercises. The entity values "10123", "8ac7a4" and "21800" stay as they are, because they are not batch labels.

For the stray invoice number I'm using "FT T/" plus Tag() instead of "FT Teste/". The comment says this reference must belong to an invoice number that no document has, so its payment stays at the gateway. That guarantee comes mostly from the Tag() suffix. I still want to check what numbers the series created by Serie(TipoConfiguracaoSerie.Recibo, TiposDocumento.Recibo) and Fatura produce, so that "FT T/…" cannot collide with a real document number. I also need to confirm that the short prefix doesn't run into any length limit on the description field sent to the gateway. A short prefix is probably the safer choice there anyway.

The names "Cliente Teste" and the PlanoCC description "Teste" are free text. They should have no effect beyond readability. RegistarFactura reads the document's id and name, but nothing asserts on the name. The same sweep is happening in the other test files, where profile, warehouse, plan-prefix, IVA and canteen fixture names become "Teste …" and prefixes like "P4S" and "P4A" become "TS" and "TA". So I'll search the rest of this file for any other "P10" leftovers.

No new test is needed, because the existing assertions are what pin this down. Issuing a ProxyPay reference must still give entity "10123", a reference length of 9 and the Emitido state. Both payments on the stub server must still be accepted. The SIBS test must still get a reference for the good document and refuse the sign-in for the other one. If these tests pass unchanged after the rename, the paired keys and tokens are still consistent.